GetQuestionGroupNameForWindowQuestion on EditorRemoteDataAccess throws NotImplementedException. The global preferences use a window question's group name to name a nomenclature's header, so that feature fails. The method should return the display name of the given question's group from the database.

Right now GetQuestionGroupNameForWindowQuestion sits in the partial class that gathers the IEditorDataAccess members no piece of 274's EditorRemoteDataAccess implements, and it only throws NotImplementedException. Since a caller now needs it, it belongs next to the other question and group readers in the question data part. There it can follow their pattern: open a SqlConnection on m_sPPlusConnectionString, join Questions to QuestionGroups on GroupID, filter on QuestionID through a parameter, and read the single value with ExecuteScalar. An unknown question, or a DBNull group name, yields null rather than an exception, and callers probably need to handle that. I should confirm whether group names can be null.

With this member gone, the stub class's summary has to change. It should say the remaining stubs are members that nothing in the build calls. The interface's doc comment should describe the method's real purpose. I also want the README row references in comments made generic. A test should check that a known question returns its group's name and that an unknown ID returns null.